Inside the Services.Presentation namespace, the bare type name `Presentation` does not reliably mean the PowerPoint interop presentation. It can resolve to something else, such as the namespace segment, which breaks the build. The extractor factory and the presentation locator should clearly accept and return the interop presentation, with no change in behaviour.

`PresentationExtractorFactory.CreateExtractor` takes a parameter typed simply as `Presentation`, and `using Microsoft.Office.Interop.PowerPoint` is expected to supply it. But the class lives in `BelreVo.OiRemote.PrimitiveHandlers.Services.Presentation`. When the compiler walks outward from there, it probably meets the `Presentation` namespace before it looks at the compilation-unit usings, so the simple name binds to the wrong symbol. `PresentationByRefLocator` in the same namespace has the same problem on `FindByRefOrActive`, `FindByRefOrNull` and `FindByRef`.

I could write `Microsoft.Office.Interop.PowerPoint.Presentation` in full at every use, which is what the active-graph command shim does for `ShapeRange`. Here, though, the type recurs across several signatures, so a file-level alias `PowerPointPresentation` reads better and is used the same way in both files. Renaming the namespace would ripple far wider. The method bodies stay untouched: the factory still builds a fresh, uncached extractor on every call. Other files in this namespace that use the bare name still need a look. A successful build is the main check, and a test should confirm that two calls to `CreateExtractor` return distinct extractors.